The invite-code dialog cannot be built from its XAML markup, so its controls are never loaded or wired up. It cannot be opened from a MetroWindow the way the other custom dialogs can. It should load its markup and remember the window that hosts it.

Right now InviteCodeDialog is a plain, non-partial class. It declares the named controls YaoQingMa (a PasswordBox) and HuoQu (a StackPanel) by hand as internal fields. It has no constructor and never calls InitializeComponent, so the XAML is never loaded and those fields stay null. The private win field is also never set. Making the class partial lets it merge with the class the XAML compiler generates. That generated class already declares the x:Name fields, so the hand-written YaoQingMa and HuoQu have to go, or they will clash as duplicate members.

I'll add a constructor that takes the MetroWindow, calls InitializeComponent, and stores the window. That matches the pattern I'm applying to WangPanHuiYuan, UnzipDialog and OldPasswordDialog. Unlike two of those, I won't wire up a close button here, because I'm not sure this markup defines one. The XAML's x:Class still needs a look to confirm it names InviteCodeDialogs.InviteCodeDialog, and anything that creates this dialog now has to pass a window. A test should construct the dialog and check that YaoQingMa and HuoQu are non-null after construction.